The popup manager's singleton is reached through a static field called `uim`, a name that says nothing and breaks with the `Instance` convention used by the other managers. Callers such as the endless-mode lock popup and the rate-us prompt should read consistently.

Right now this menu view calls `PopupMenuManager.uim.OpenPopup` when the max reached level is below `MINIMUM_LEVEL_TO_UNLOCK_ENDLESS_MODE`. It passes `CloseCurrentPopup` as the callback. It also calls `uim.OpenRateUsPopup` for the rate prompt. Nearby calls already use `LevelManager.Instance`, so `uim` is the odd one out. I'm renaming the static field to `Instance` in `PopupMenuManager`, including its `Awake` singleton check and the doc comment. Behaviour stays the same: the field keeps its first assignment, and the object stays marked DontDestroyOnLoad.

I could leave a forwarding `uim` property to keep things working during the move. But every caller is in the project, so renaming them all in one pass is cleaner. Otherwise I'd keep two names around. The same rename touches the console commands, ad and shop reward code, `Start_Admob` and the menu tests. I still need to search for any remaining `uim` references, including scene or prefab bindings, before compiling. The existing menu test, which opens a second popup and asserts only one `PopupMenu` exists, should keep passing through `Instance`.